Running the shared service library on Mono fails early: the services class that creates the WCF hosts does not load, or its endpoint-building methods fail to compile at run time. The class names members that Mono's WCF does not have: the service authentication manager type and the metadata exporter's policy version. Every service becomes unusable on Mono, including those that never use token or device-PIN authentication. We want the class and its host-building code to load and run on Mono, with behaviour on .NET unchanged. That would let the library, and tests against it, run on Mono too.

The services class holds four static fields typed as ServiceAuthenticationManager: the general one, the two DCF ones (device MAC address with device PIN, and internal with user PIN), and the named-pipes one. The host-building code assigns them to host.Authentication.ServiceAuthenticationManager. That happens on the DCF path, chosen by m_AuthenticationType, and on the JasonWebToken HTTP path. In the named-pipes path of CreateService it happens only under JasonWebToken. Two places in the metadata setup also set smb.MetadataExporter.PolicyVersion to PolicyVersion.Policy15, one for HTTPS and one for HTTP.

On Mono this breaks in two ways. A static field whose type the runtime cannot resolve stops the whole class from loading, so no service works at all. A method body that names a missing member fails as a whole when it is JIT-compiled, not at the line concerned. So CreateService and the endpoint builder fail even when the code takes a branch that never touches authentication managers or policy versions.

For the fields, I type the four statics as object and note why beside the first. The fields stay where they are, so whatever assigns them elsewhere still compiles: a ServiceAuthenticationManager converts to object implicitly. I should still look over the other files that set or read these fields, in case any reads them back as the concrete type. For the method bodies, I move each use of a missing member into its own small private static helper. One helper takes a ServiceHostBase and an object, casts the object to ServiceAuthenticationManager and assigns it. The other sets Policy15 on a ServiceMetadataBehavior. Mono then fails only inside a helper, and only when a path actually calls it. The large methods no longer name the missing members and compile fine. A comment on the helpers explains why they are kept apart, so nobody inlines them again.

I could instead wrap the calls in try/catch, or branch on a Mono runtime check. Neither helps: the failure happens when the enclosing method is compiled, before any catch or branch runs. Reflection would also work, but it hides the intent and loses the compile-time check on .NET. Small helpers keep the .NET code path the same.

Edge cases: the cast in the helper is a plain cast, so passing null still works and sets the property to null, just as assigning the null field did before. A value of the wrong type would now fail only at run time, but only these fields are passed in. The DCF call keeps its conditional expression, with both branches now of type object. On Mono, any path that does call a helper, such as JasonWebToken or DCF authentication, or metadata publishing, will still fail there. That is accepted for now, since the goal is that the class and the unaffected paths work.

A test should pin down that the services class loads on Mono and that CreateService builds a host whose path calls neither helper. On .NET it should show that a JasonWebToken host still gets the named-pipes manager set, and that the metadata behaviour still carries Policy15.